Force-plate samples pass through an 11-sample Gaussian filter at 1000 Hz, which delays the output. Today their timestamps ignore that delay, so forces lag other data by a few milliseconds. The "no clock sync" choice should also be named clearly and consistently everywhere.

The native wrapper already declares the filter as gaussian, with FilterWindow 11 and SampleRateHz 1000. Nothing turns those values into a time offset. A symmetric window delays its output by half its span, (11 − 1) / 2 = 5 samples, which is 5 ms here. I want to derive that value from the two constants instead of hard-coding 5 ms, so it stays correct if the window or the rate changes. I divide by 2.0 so the sum is done in floating point. Otherwise an even window would lose its half sample, and the final division by 1000 would truncate to zero. The place that stamps samples probably needs to subtract this delay, and I still need to check where that happens. A test should pin the delay at exactly 5 ms.

Second, the clock setup tests `_clockSyncMethod != ClockSyncMethod.Skip`. The enum is gaining `None`, described as "no strategy is created and timestamps are not converted". So the condition has to compare against `None`, and no receiver clock should be created when sync is off. The SDK wrapper's `SystemOffset` check is becoming `ArrivalTicks` along the same lines. I still need to look for every remaining use of the old names. A test should confirm that `None` never asks the clock factory for a clock.